In the image resize routine the two local size variables carry each other's names: the one called i_height holds the source width and the one called i_width holds the height, and the comments repeat that confusion. The results are correct, but every constructor call, crop rectangle and centring formula reads as if width and height were mixed up. Anyone checking or extending the proportional crop has to untangle it first. I want the names and comments to say what the values really are, with output bitmaps exactly the same as today for every source and both preserve settings.

Right now the routine loads obm.Width into i_height and obm.Height into i_width. It then passes them in that order wherever a width and a height are expected: the non-preserving Bitmap(obm, i_height, i_width), the Rectangle(0, 0, i_height, i_width), and both branches of the proportional path. Because the swap is applied consistently, every call gets the correct numbers. The wide branch scales to obm.Width * i_width / obm.Height by i_width, which is really width times height over height by height. It then centres with (bm_temp.Width - i_height) / 2. The tall branch mirrors this. So nothing misbehaves. The trouble is that each line reads as a bug and the comments describe the wrong axis, which is exactly what invites someone to "fix" it and break it.

The cleanest fix is to swap what each variable is loaded with, so i_width takes obm.Width and i_height takes obm.Height, and then swap every later use to match. I could instead leave the assignments alone and only correct the comments. That would keep names that lie, so I prefer renaming the meaning. I also considered dropping the locals and using obm.Width and obm.Height directly. But the comment frames them as the target box, and keeping them leaves room for a separate target size later, so I keep them.

Every occurrence has to flip together, or the output changes silently. That covers the two initial assignments, the non-preserving constructor, r_rect, and in the wide branch ix, the Bitmap size and X. In the tall branch it covers iy, the Bitmap size and Y. The comments need the same treatment: the one saying which variable takes which side, and the two scaled-size formulas. The worked examples for 64x48 and 48x64 sources still produce 64x48 and 48x64 bitmaps with a zero offset. The clamps on X and Y below zero stay as they are. The square case still takes the wide branch because of the >= comparison.

A test should pin the behaviour as it is now. Run a wide source, a tall source and a square one through both preserve settings, and check that the result dimensions and pixels match the current output. At least assert that the size equals the source size and that the crop offset comes out as zero. Other renames elsewhere in the project are probably unrelated to this routine and need no change here.